The search module code in the Modules namespace has no shared way to say how a search phrase becomes full-text search conditions: all words, exact phrase, any word, word prefixes, wildcards, NEAR variants, free text. Modules need one common set of these modes so they agree on the same choices.

Today this file ends with a class that exposes a notParseable value, and nothing in the namespace names the search modes. Other module pieces now live in this namespace too, such as the login protector, the tag manager and the friendly URL accessor, so search callers probably expect the mode type here as well. I am adding a plain public enum with sixteen members, from ALLWORDS through FREETEXT. I prefer it to strings or int constants because the compiler checks it and a switch over it reads clearly.

I give the members no explicit values, so each one's number follows its position. If modes are ever stored or passed around as integers, their order becomes a contract, and it probably needs checking against whatever stores them. The naming mixes upper-case and Pascal-case members, and WordsBeginingWithTheWord is spelled oddly. It is unclear why, but callers will refer to these names, so I keep them exactly. Code that turns each mode into a query still needs a look to make sure every member is handled. A test should fix the member names and their order, with ALLWORDS first and FREETEXT last.